The engine's `PartitionerEvent` and `OperationState` enums each carry a second set of names that the GUI uses: `PartitioningStart`, `DataTransfer`, `Ready`, `Completed`, `Failed`, `Done`, and others. Each is an alias for a canonical member. Having two names for one value makes the code harder to read and search. It also hides which name is the real one.

I want the aliases gone, with the GUI using only the engine's own names. Behaviour must not change: the progress rows, icons, pending-step lookup and completion handling should work exactly as before.

The progress form reacts to partitioner events using the alias spellings throughout. It treats `PartitionComplete` as the signal to call `OnComplete`. It switches on `DataTransfer`, `CreateIndexes`, `PartitioningFinish` and `PartitioningStart` to mark earlier rows `Completed` and the current one `Started`. On an error or a failed finish it marks the pending step `Failed`. On success it marks `PartitioningFinish` as `Completed`.

Every one of these aliases is declared equal to a canonical member. `PartitionComplete` is `Complete`, `DataTransfer` is `Copying`, `Started` and `Ready` are both `InProgress`, `Completed` is `Success`, `Failed` is `Fail`, and `Done` is `Unknown`. So this is a pure renaming and nothing numeric moves.

I could keep the aliases and just mark them obsolete, but that still leaves two spellings in the enum definitions. The consumers are few: this form, the progress list control and one engine test. Switching them all to the canonical names and deleting the alias block is cleaner.

One subtle point is that `Ready` and `Started` both collapse into `InProgress`. A row counts as "pending" in `GetPendingOperation` when its state is `InProgress`, and the image index is `state - InProgress`. That is the same arithmetic and comparison as before, because the values are identical. Comments that mention `Ready` or `Done` need rewording so they stay accurate.

Besides this form, the progress list control needs its image-offset calculation, its pending lookup and its fallback return value switched to `InProgress` and `Unknown`. The enum files lose their alias members. The test that checked the aliases must be rewritten.

That test should pin down the layout the GUI depends on:
- `Success - InProgress` is 1 and `Fail - InProgress` is 2, matching the check and cross images. The arrow is image 0 at `InProgress` itself.
- `Wait` sorts below `InProgress`, so a step that has not started gets a negative index and no icon.
- `Preparing`, `Copying`, `IndexCreating` and `Finishing` are 0 through 3, since they index the progress rows.
- `Unknown` lies past 3, so the "none pending" result can never collide with a real row.

The assertions that only proved alias equality, such as `Complete` equal to `PartitionComplete`, have nothing left to compare and go away.